SeriesOfWeightOccurrenceRecords produces a series in which every record carries the same occurrence that was passed in. Its weight argument is ignored, and no record is placed at its own point in time. Tests that want a weight history spread over time get a pile of identical records instead. Each record should carry the given weight at startTime plus its index times the interval.

At the moment the public method passes occ straight to GenerateWeightOccurrenceSeries, and the generator hands that same occurrence to every record. The loop already works out each record's time by adding the interval i times to startTime, but it then throws the result away. The weight parameter never reaches the generator at all. So the series has the right count but no spread in time and the wrong value. The fix is to pass weight instead of occ, change the generator's parameter to a Weight, and build a new Occurrence<Weight> from the computed time and that weight for each record.

I'll leave the public signature alone, occ included, so existing callers still compile, and update the doc comment to say occ is not used. The repeated addition still costs count squared. Replacing it is outside this fix, so the comment about the cost stays, minus the sentence saying the time is dropped. A count of zero or less still yields nothing. A test should take three records one day apart and pin down two things: the keys are start, start plus one day and start plus two days, and every value is the weight argument, not the occ's value.